The local that holds the plugin list from the server response is named `result`. It sits right beside `resultModel.result`, so the code reads as if it were reassigning the response field. Rename it so it clearly means plugins. Behaviour must stay exactly the same.

Right now the code takes `resultModel.result.xfThirdChargeAssisPlusVOS`, turns it into a list and stores it in a local called `result`. Only if that list has one or more entries does it become `CommonConst.Plugins`. An empty list leaves the stored plugins as they were. It then reads `schoolName` and `userNum` from `resultModel.result`. Having a plain `result` next to `resultModel.result` is confusing when reading, even though it does not break anything. I am renaming the local to `plugins` because that matches what it holds and what it gets assigned to.

This is a rename and nothing else. The `Count > 0` check stays, and so does the keep-previous-plugins-when-empty behaviour. The null-to-empty-string handling for `UserNum` is untouched. I am not folding the guard into a one-liner, so the logic stays easy to compare. A parameter-building helper elsewhere gets the same kind of cleanup, with `tempStr` renamed to `value`. No new test is needed beyond the existing one. It should still check that an empty plugin list keeps the old `CommonConst.Plugins` and that a non-empty list replaces it.